The data-layer property that gives the ERP table company prefix (used as "{prefix}TBLSTOKLAR") reads it through UserSettings from the production utility library. This ties the data code to that library and to when its settings get initialised. The prefix should come straight from the data layer's own configuration.

Today `firmaPrefix` fills its cached `prefix` field on first use from `UserSettings.Instance.FirmaPrefix`. Only when that is null or empty does it fall back to `DataService.get().getNamedValue("FirmaPrefix")`, or "" if that is also null. `UserSettings.FirmaPrefix` is itself read from the same named value FirmaPrefix, so the first branch adds nothing but a dependency. That dependency is the whole reason this file needs `lordetra.Production.Utility`. Touching `UserSettings.Instance` from the data layer also depends on that singleton being set up, which it may not be in every host, such as the server side.

I'll read the named value directly and drop the `using`. I'm not adding a guard or special case around UserSettings, because it would still keep the reference. The null-to-"" fallback stays, and so does the caching. An empty result is cached too, so a prefix configured later is not picked up. That matches the current behaviour. The doc comment needs rewording to match.

A test should check three things: `firmaPrefix` returns the named value, it returns "" when the value is missing, and it works without UserSettings being initialised.